ChestInfoWindow names its locals `temp` and `list`, which say nothing about what they hold: the icon entry matched to the chest type, and the daily shop's allowed fragments. Give them names that describe their contents so the setup code reads clearly, without changing behaviour.

In the ChestInfoWindow setup, `temp` holds the result of `Icons.Find` on the chest's Type, and its Icon is assigned to `Icon.sprite`. `list` holds `GameWorld.Instance.DayliShop.ShopDaily.AllowedFragments`, which the else branch iterates to turn on fragment pivots. The surrounding comments already explain what each holds. The names don't, so a reader has to look back at the assignment each time. I'll rename them to `chestIcon` and `allowedFragments` and update the two usages. Other files are getting the same kind of local-variable cleanup.

This is purely a rename of locals, so nothing outside the method is affected. The existing hazards stay as they are and as the comments describe: a null from `Icons.Find` when no icon matches still throws when Icon is read, and a missing FragmentsGameObject entry still throws. I'm not fixing those here. No new test is needed beyond confirming the window still compiles and opens as before.